The docking tests open an ApplicationWindow without the application being initialized or its sessions started the way a real host does it. They should run against a properly started kernel, silently, sharing one per-process startup with the shell tests. Tab-group assertions must also stay correct when a start page appears.

Right now the DockingTests constructor goes straight to building an ApplicationWindow with Size 900×700, assigning it to Application.Window and showing it. The only place the kernel gets initialized is ShellTests' static constructor, so whether docking tests see a started kernel depends on which test class runs first. I'll move that startup into one internal static helper whose static constructor initializes once per process. Its body calls Application.Initialize with "ZALSANIA" and "WXTests", starts the sessions and sets IsSilent. Both classes then call Start. A shared static constructor keeps it to one run no matter the order. Because the app name changes, ShellTests' statistics path assertion needs to end in WXTests.TopSta.

With the kernel started, the window opens a start page. The test that adds "Drawing 1" and "Drawing 2" to the first leaf of DocumentWindowsTabbedGroups assumes those are the only pages, so I'll clear TabPages first. The test should still pin down exactly the two drawings.